The motor temperature sensor enum cannot represent the sensor names that thermal sensor commissioning reports. For example, it uses "NoSensor" or "Kty84_130" where the enum has NoSensorExists or Kty84130. Name-based parsing of those values fails, and unknown names have no value to map to. These names should resolve to the matching sensors.

The enum in Lanrovel.Model.Motor currently ends at UnknownType. It has members such as NoSensorExists, Kty83110, Kty83And2XPtc, Kty84130 and Pt1000And2XPtc, but the thermal sensor commissioning spells these differently: NoSensor, UnknownKindOfSensor, Kty83_110, Kty83And2Ptc, Kty84_130, Pt1000And2Ptc. Renaming the existing members would break whatever already refers to them. So I keep them and add the commissioning spellings as aliases that share the same underlying value. I also need a real new member, UndefinedSensor, for names that match nothing.

UndefinedSensor has to come before the aliases. It takes the next value after UnknownType, and each alias is explicitly assigned, so no later implicit member collides with it. Aliases have a known catch: ToString and Enum.GetName on a shared value may return either name, so serialization or display that round-trips by name probably needs checking elsewhere. A test should confirm that each commissioning name parses to the same value as its original member, and that an unrecognised name falls back to UndefinedSensor.